When a company is built from a Jalsavo datapack, opening one of its sales invoices (for example INV-0002) from the Sales list should show the same lines and the same Total as the source invoice. If a later datapack changes that invoice and the company file is reopened, the invoice should show the new version, not the old one and not both.

The risk is in how a datapack invoice reaches the document workspace. The shell's selected Sales row feeds `DocumentWorkspace`, but I still need to check where that workspace gets its lines and detail rows for a datapack-backed company. It may only be filled for other import routes, or it may keep whatever version was stored first. The expected behaviour is clear either way. The lines should equal those in `DemoAccountingWorkspace.BuildSalesInvoiceSourceDocuments()` for that reference, and the detail rows should include a "Total" that matches. A later import should replace the invoice's stored version rather than sit beside it. I would rather fix the persisted data that the workspace reads than patch the view model to re-parse raw XML on every open.

For the test, I create a datapack company and open INV-0002 from Sales. I compare its lines and its Total with the source document. I then edit one line description in the demo backup XML, write it out as a new datapack and import it with `JalsavoDatapackPersistenceImporter` into the same company file. After reopening the file with `OpenCompanyFileAtPath`, the invoice should have exactly one line carrying the new description. Asserting a single line catches versions that are appended instead of replaced. The helper that opens the invoice sets `SelectedWorkItemRow` to null before reselecting the row, so the workspace rebuilds each time instead of showing what it had before.